The project does not build. The helper libraries, such as PrideTor and FolderPicker, now sit under the CategoryManager root namespace, so the bare imports fail to resolve. The forms also no longer properly implement the resource and form-size interfaces. In addition, the English resource texts in the copy-lists form show German prompts for picking the source and target folders. The goal is a clean build and English text in the English resources.

The copy-lists form imports PrideTor and PrideTor.ControlsTT without the project's root namespace. Those types now resolve only as CategoryManager.PrideTor, so every form that imports the bare name fails to compile. I will qualify the imports here, as in the sibling forms. I will also alias Outlook to Microsoft.Office.Interop.Outlook, because the file already imports Microsoft.Office.Interop and an explicit alias is safer than relying on how the Outlook name resolves. The Formular property has no Implements clause, so IControlResource.Formular probably goes unsatisfied. I will add the clause here and in the other forms. Where a form also implements IFormSize, one property can satisfy both interfaces.

The resource lookup uses Text_ID members, but the enum does not exist in this class. I will declare it privately, starting at 2000. The code adds 10000 to each value to select the English texts, and each member's value follows from its position after txtForm = 2000. The English entries for txtPickSource and txtPickTarget return German strings, and I will translate them. A test should build the project, then check that GetResource for txtPickSource + 10000 returns "Select source folder" and for txtPickTarget + 10000 returns "Select target folder".